The change-password popup (and its level-2 twin) still acts as if it belonged to the login flow. Closing it reopens the auth popup instead of the account ("Tài khoản") screen it was opened from. Validation errors appear in the old MsgBox dialog rather than the in-game notice used elsewhere. The popup also builds its own edit-password request, with its own endpoint switch. I want closing to return to the account screen and validation messages to use the in-game notice. The request should go through the game manager, so both popups share one request path.

Today `PopupDoiMk.Close` calls `GameManager.Instance.ShowPopupAuth()` and then `this.Hide()`. `Init` copies `GameManager.Instance.Canvas` into `_canvasPopup` before storing the `UiManager`. Every validation failure creates a `MsgBox`, sets its message and flips `isShow`. Those failures are a short level-2 or old password, a new password equal to the old one, a short new password, and a mismatched confirmation. Once all checks pass, the popup builds an anonymous object holding the token, account id, level-2 password, old, new and confirm passwords. It picks `MG/EditPassword` or `Admin/EditPassword` from `RestCheat.IsPlatformBase()`, awaits `NetworkManager.RequestAPI`, and either shows `CommonUI.ShowMsg` on error or closes.

The root problem is that this popup is still wired to the auth/login context. In game it is opened from the account screen, so closing it should go back there. `uiManager.ShowPopupTaiKhoan()` followed by `base.Close()` does that. `PopupBase.Close` already deactivates the object, and routing through it keeps the close path uniform. `PopupBase` is also gaining a separate `Hide` for parents switching sub-tabs, which is not what closing this popup means. With `UiManager` owning the popup, the `_canvasPopup` assignment in `Init` has no reason to stay. The notices move to `CanvasNotice.Instance.ShowTextThongBao`, keeping the exact Vietnamese strings and the same check order. I leave the existing comment about the "must differ" branch alone.

For the request itself, I considered keeping the inline `MessageSend` and only swapping the UI calls. That would leave the endpoint selection duplicated in this popup and in `PopupDoiMKLv2`. Instead, both popups call `GameManager.Instance.DoiMatKhau(inputMk, inputNewMk)` and `DoiMatKhauLv2(inputMk, inputNewMk)`. Building and sending the request then lives in one place, whatever transport the game manager uses. The confirmation is no longer passed along, so its comment must say the match is a client-side check only.

There are edge cases I need to keep in view. The new call takes only the old and new passwords. The level-2 password is still length-checked locally, but whether the game manager needs it and how it gets it still needs a look. The popup also now closes straight after the call rather than waiting on an awaited result. The old "stay open with inputs intact on error" behaviour therefore no longer lives here, and errors have to be surfaced by whatever `DoiMatKhau` does. I need to check that before calling it done. The method no longer awaits anything, so its `async` signature may now draw a compiler warning. That is worth checking too.

Other places move the same way. `PopupDoiMKLv2` gets the identical `Close`, `Init` and notice treatment. `PopupBase` gets the `_status` field and the `Hide` method. `TabTinhNang` and `TabNhanVat` pass `uiManager` into their sub-tabs' `Init` instead of `this`, so the sub-tabs' `Init` signatures must accept a `UiManager`. The game manager has to provide the two password methods. Any remaining callers of `ShowPopupAuth` from these popups, and uses of `_canvasPopup`, should be searched for.

A test should open the popup from the account screen, press close, and assert the account popup is shown and this one is inactive. Each invalid input should produce the exact notice text through `CanvasNotice` without calling the game manager. It should confirm a too-short level-2 password is reported before the old password. A valid submission should invoke `DoiMatKhau` once with the old and new passwords and then close back to the account screen.